Arrows taken back out of the pool and shot again never disappear if they miss. They sink and stay in the scene indefinitely. Only an arrow's first life gets the 30-second fallback cleanup. Every shot arrow that hits nothing should return to its pool about half a minute after being fired, so stray arrows don't pile up.

Right now the fallback `StartCoroutine(Remove(removeTime * 3))` runs in the same initialisation method that caches `hostNetwork`. That method is probably `Start`, and it runs only once per object. A pooled arrow that is reused never passes through it again. On its second and later flights it gets no fallback timer, so an arrow that misses and sinks is never removed. The fix is to start the fallback on every shot, in `Shoot`, right after `shootingPlayer` is set. Shoot is the one point every flight passes through. The lifetime stays `removeTime * 3`, which is 30 s with a `removeTime` of 10.

One thing still needs a look. A fallback coroutine left over from an earlier flight should not fire on the reused arrow. This holds if the coroutine is stopped when the arrow goes back to the pool, probably by deactivation, or when a hit triggers the normal removal. The test should fire a reused arrow out to sea, wait 31 s, and assert that no `Arrow` objects remain. The same test also covers the separate bow fix: opening the inventory during a draw must clear `IsBusy`.